SimpleVersion cannot be used as a dictionary or set key by value. Two equal versions can hash differently. Comparing against null with == also throws NullReferenceException instead of returning a result. Equality should be null-tolerant, and equal versions should produce equal hash codes, so that lookups, deduplication and null checks behave correctly.

Today operator == reads the four fields of both operands directly, so `version == null` throws. GetHashCode returns base.GetHashCode(), which is the reference hash. Two instances with the same major, minor, build and revision therefore compare equal but land in different hash buckets. That breaks the Equals/GetHashCode contract, and Dictionary and HashSet lookups fail. I'll short-circuit == with ReferenceEquals. It returns true when both sides are the same reference, including both null, and false when only one side is null. Only then does it compare fields. For the hash I'll combine the four fields with the usual multiply-by-397-and-XOR pattern inside unchecked, so overflow wraps instead of throwing. I'm not using a helper like HashCode.Combine because it may not be available on the target framework.

The ordering operators still dereference null. I'll update the comment on >= so it says only they throw. The same SimpleVersion class exists in another file and needs the identical fix. Tests should check that null == null is true, that v == null and null == v are false without throwing, and that equal versions give equal hashes and work as dictionary keys.